Event IDs are spread across several separate holders: GameEventFacade, ENUM_FEVENTID, GameEventID.PVP, EventID, FGameEvent and GlobalEventType. Listeners should all take their keys from one shared event definition. That makes IDs easy to find, keeps them from colliding, and keeps them consistent, starting with the weapon upgrade state's dismantle-return handling.

FFEWeaponUpPreState registers for the dismantle reply by passing GameEventFacade.EMCD_DISMANTLE_RETURN to AttachListenerNow and DetachListenerNow on FGameRoot.rootEventDispatcher. OnFireEvent compares the incoming key against the same constant, then shows pop message 206 and refreshes the panels. The code works, but its key comes from GameEventFacade, while other listeners pull theirs from different holders. Because the dispatcher keys purely on uint, two holders can hand out the same value, and it is hard to tell where an event is defined. I'm moving every listener to FEventDefine so there is one source.

In this file the attach, detach and comparison must all switch together. If they drift, the state either never hears the reply or leaves a stale registration behind. The VIP shop, PVP panels, skill manager, team awards and invite view switch in the same sweep. FEventDefine.EMCD_DISMANTLE_RETURN needs to match whatever value the dismantle sender fires, and the sender probably still needs a look. A test should fire that key and check the tip appears and the panels reload, then detach and confirm the event is ignored.